The chapter screen assumes exactly 8 chapters. The page count and the "coming soon" page position are hard-coded, so adding or removing chapters means hunting down literals that silently drift from the game's chapter total. Both should follow the single chapter count the game already defines.

Right now init() allocates holders with a literal 8. It clones chapterOne into the remaining slots, each 1280 units to the right of the last, and then places commingSoon at 1280f*8f. Other places make the same assumption. UIChapter divides mission indices by a literal 10 to find the chapter, and GameController compares scene data against a literal 4. If the chapter total changes, this screen would show the wrong number of pages and put "coming soon" in the wrong place. I'll use GameController.CHAPTER_AMOUNTS for both the array size and the commingSoon offset. That way the two stay tied together, and the gap after the last page stays 1280.

The 1280 spacing itself stays literal. It has to match UIChapterList's step, and that is a separate coupling. The comments that mention "8 pages", "2 to 8" and "80 slots" will go stale and should be reworded or checked. Item indexing is page * items-per-page + slot, so anything that sizes arrays from 80 probably needs a look as well. A test should check that holders.Length equals CHAPTER_AMOUNTS and that commingSoon's x position is 1280 times that value.